When a player quits to the main menu after a level's last wave has started, the level can still count as finished once enemies run out. Leaving should never complete a level, and a reset manager should not carry over a previous level's end state.

The update loop in LevelManager sets bLevelEndReached once every level event is done. It then finishes the level whenever that flag is set and GetEnemiesLeft() is zero or less. The flag is only ever set here. Its comment says only LoadLevel clears it. Reset zeroes iCurrentLevel and levelTimer and rebuilds levelList, but it leaves bLevelEndReached alone. So after a player reaches the final wave and leaves, the manager can still think the level has ended. With no enemies around, which is likely right after leaving or resetting, the finish branch can fire. I clear the flag in Reset next to the other counters, rather than relying on LoadLevel being called before the next check. I also update the comment to name both places that clear it.

The regression test should play a level with lives raised until bLevelEndReached is true, then exit through the pause menu. It should assert that the scene is sceneMainMenu, that the game manager it left is still in the "pause" state, and that no suspended game is recorded. Separately, the best full-game time should be taken from playTime rather than gameTimer, and playTime should be reset along with the other run state.